The integration tests for the cloud back end identify their accounts with opaque labels like "j3" through "j13". When a test fails, or when you look at the account data the fake cloud creates, nothing tells you which test owns which account. You have to count through the test class and the startup argument list to match them up. Each test should use an account name that says what the test covers: the session, browsing, tree changes, content, images, and so on. Every test should still get its own account, and the fake cloud must still be started with exactly those accounts.

Right now each test in the class asks the fixture for a session through backEnd.Session with a short label and gets the account path back through an out parameter. The labels run in sequence: "j3" for SessionAuthorizesTheDeviceAndCloses, "j4" for the browse test, then "j5" through "j13" for ChangeTheTree, ReadAndWriteContentAndAltStreams, Images, Metadata, MoveAndCopy, Transactions, Changes, CustomOperations and VideoStreamUrl. The session test also passes "j3" directly to api.Init as both the account and the user, once with a null device to check the "DeviceId not found" error and once with "new-device" to get the RequireAuthorization response.

The labels are not arbitrary to the fake cloud. The fixture starts CloudApi.Program with an argument array that lists "j3" to "j13" as accounts, followed by "rules" and "--max-size". A test name and its account are tied only by a numbered label repeated in the test and in the startup list, and nothing in that label says which test it belongs to. The numbering also starts at 3 for no reason anyone can see, which is unclear and adds to the confusion.

I'll give each account a one-word name taken from its test: "session", "browse", "tree", "content", "images", "metadata", "move", "transactions", "changes", "custom", "video". I considered deriving the name from the test method at runtime, for example through a caller-name attribute on Session. But that would tie the account names to method names that may be renamed, and the fixture still needs the full list up front to start the cloud. Plain literals repeated in both places are easier to read and to grep. "rules" already follows this style.

Three spots inside the session test have to change together: both Init calls and the later backEnd.Session call must all use "session". That test first authorizes "new-device", then checks that Enum returns NotFound, then opens a fresh session on the same account and sets a timeout. If any of the three kept "j3", the flow would touch an account the cloud does not know, and the test would fail for the wrong reason.

Beyond this file, the fixture's startup array must list exactly the new names. I'll keep the order, keep "rules" and "--max-size" with MaxSize in place, and keep each name unique so no two tests share account state. I should also search the rest of the test project for any other leftover "j" literal, since a missed one would only show up as a confusing failure. Names with no special characters avoid surprises if the cloud uses them as folder names, though I'd want to confirm how CloudApi.Program parses its arguments. I expect a bare name that isn't an option to simply be taken as an account, as the current labels are.

No new test is needed, because this is a rename with no change in behaviour. The existing suite is the check: every test should pass as before. In particular, the session test should still report "DeviceId not found", then RequireAuthorization, and then NotFound after the timeout. That shows the three uses of "session" line up with the account the fixture starts.